The Revit exporter class carries a lot of clutter that makes it harder to read and maintain. Progress is read and written through reflection on ExporterThreadAgent, even though the property is reachable directly. A private helper's name is misspelled ("Defintions"). Several spots allocate objects that are immediately overwritten, cast values to the type they already have, or compute values that are never used. The parameterless FacetedSolid constructor exists only to serve one of these throwaway allocations and should be retired. The exporter's output and progress reporting must stay the same.

Today the exporter sets Progress to 1 before the element loop, and UpdateProgress bumps it by an increment. Both go through typeof(ExporterThreadAgent).InvokeMember with GetProperty/SetProperty and a broad BindingFlags mask that includes NonPublic and DeclaredOnly. Since this code runs as an instance of the class (it passes this as the target), the property should be reachable by name. Direct use gives compile-time checking, avoids boxing through object arrays, and turns the read-add-write in UpdateProgress into Progress += increment. One thing to confirm: DeclaredOnly on typeof(ExporterThreadAgent) means Progress is declared there, so the plain name should bind to the same member. Once these calls go, System.Reflection is no longer needed and its using can be dropped.

The rest is a set of small cleanups in the same file. CreateAttributeDefintions is private, so I can rename it to CreateAttributeDefinitions and fix its one call site without touching any other file. The bool parameter branches for entities and assemblies use a ternary that returns true or false from a comparison, so the comparison alone is enough. Every material loop does an as-cast to Autodesk.Revit.DB.Material on a variable already of that type, so that cast can go. In the frame branch the local named r becomes entityMat for readability.

Several locals are created and then overwritten. FacetedSolid gsolid = new FacetedSolid() is followed at once by gsolid = CreateSolid(...), and this happens in three geometry paths. I'll declare gsolid where CreateSolid returns it. The Length locals for length and height are out arguments to GetAttribute, so initializing them with new Length() does nothing. They are always assigned before they're read, because GetAttribute must assign its out arguments before it returns. In the wall branch, element is already known to be a Wall, and get_Parameter is available on the base element, so the ((Wall)element) cast is noise. In the face-building code, the local vector taken from loops[0].CoedgeList[0].StartVertex.Position is never read, so it goes. Its indexing only read from the same loops structure, so removing it should drop nothing that matters.

With the throwaway allocations gone, the parameterless FacetedSolid constructor, which chained to empty vertex and face lists, looks unused. I plan to remove it from the geometry library in the same change. Before that I need to check for other callers in the solution, since any remaining `new FacetedSolid()` would stop compiling. That constructor is public, and it may be used outside this add-in.

I thought about going further and wrapping progress in a helper on the agent, or merging the repeated material-collection loops into one method. That would be a real refactor with more risk and a larger review. Here I want a mechanical, behaviour-preserving pass: each edit should be provably equivalent on its own.

For verification, the main risk is the Progress change. A test or manual export should confirm that progress starts at 1 and grows by the expected increments up to the end of the loop. It should also confirm that exported models still carry the same attribute definitions and bool/length/height values, and that entity colors still come from the first material. A build of the full solution will catch any leftover use of the removed FacetedSolid constructor.